At the POS login there is currently no way to see a user's opening balances for their profile, and no way to open a shift for the user before they sign in. The login screen needs both so that a cashier can review opening balances and then start a shift, after which the normal login finds that shift. Like login and re-login today, both must work against the server when it is reachable and fall back to the local offline controller when it is not. Server refusals should surface the same error details the login dialogs already read.

Today every server call in this service goes through one private helper, `Post<T>`, which takes a route and a `userAuth` and returns the deserialized success body. On failure it tries to read `isSuccessfull`, `isSessionActive`, `canOpenNewSession` and `message` from the response and throws the app's own `JsonException`; if the body is not JSON it throws a plain refusal carrying the raw text. Login, ReLogin and the POS-name permission check all pick between this helper and `posAuthController` depending on `ServerIsReachable()`.

I need two more operations with the same shape. Fetching profile opening balances posts the user's credentials and gets a list back, so it fits the helper as it is. Opening a shift does not: it posts a `NewUserShiftView`, not a `userAuth`, and the helper's parameter is fixed to `userAuth`. That fixed parameter is the real obstacle.

I could add a second copy of the helper for the shift body, or widen the parameter to `object`. A copy would duplicate the whole refusal-parsing block, which the login dialogs depend on, and the two copies would drift apart. Using `object` would work with System.Text.Json, but it throws away the declared type at the call site. I'd rather make the helper generic over the body as well, `Post<T, TBody>`, so one place keeps the refusal handling and each caller states what it sends. The catch is that `T` cannot be inferred, so every existing call has to spell out both type arguments, `userAuth` in the three current callers. Once the parameter is called `body`, the local that holds the response string needs a new name. I'll call it `text` and use it in every place the old local was used, including the fallback message when `message` is null.

The opening-balance call deserializes into `List<UserProfileOpeningBalanceDto>` and returns it as `IEnumerable`. The offline branch has to return something compatible. For shift creation I post and discard the result, typed as `string`. One edge case worth checking: if the server answers success with an empty body or something that is not a JSON string, the success deserialize will throw. I'll probably need to confirm what that endpoint actually returns. If it is not a JSON string, I'll have to read it differently.

Outside this file, the offline `posAuthController` needs `GetUserProfileOpeningBalance` and `CreateUserPosShift` with matching signatures. The server also has to expose the `UserProfileOpeningBalance` and `CreateUserPosShift` routes under `api/PosAuth`. I still need to check both. The login page then has to call the new methods in the right order, opening the shift before logging in, as the doc comment states.

Tests should pin down a few things. Login and ReLogin still post the credentials and still surface refusal flags and messages unchanged. A non-JSON refusal still carries the raw response text. Each new operation goes to the server when it is reachable and to the offline controller when it is not. A shift created before login is found by the login that follows.